Three catch blocks in this client form call ToString() on ex.Message before passing it to MessageBox.Show. The message is already a string, so the call is just noise. The handlers should pass the message directly and keep the same user-facing behavior.

Each of the three exception handlers catches Exception ex and shows MessageBox.Show(ex.Message.ToString()). Exception.Message is already a string, so the ToString() call only returns the same string. It adds clutter and may set off analyzer warnings about redundant calls. Passing ex.Message straight through shows the same text in the dialog.

I could have switched to ex.ToString() to show stack traces, or changed the handlers to log. Either would change what users see, and that is not the aim here, so I am keeping the change to the redundant call only. One edge case is a null Message: ToString() on null would throw inside the catch, but passing it directly does not. In practice, Exception.Message is rarely null. Nothing else depends on these lines. A test is hardly needed; a manual check that the error dialogs still show the same message text is enough.